The invoke method of DatafyObject is hard to read because of redundant casts. Var roots get cast through object before being cast to IFn. The symbol call's result goes through object on its way to Symbol, and the final return value gets an extra object cast. None of these do anything, and they make the metadata-building expression very hard to follow. Clean them up so the method reads clearly, with behaviour unchanged.

Right now invoke fetches the roots of DatafyVar, VaryMetaVar, SymbolVar and ClassVar with getRawRoot and writes each cast as (IFn)(object). The result of symbolFn.invoke is cast as (Symbol)(object), and varyMetaFn.invoke's return is wrapped in (object). getRawRoot and IFn.invoke probably already return object, so the inner object casts are no-ops. The return statement is already typed object, so that wrapper adds nothing either. Dropping these keeps every conversion the same: a single reference cast to IFn or Symbol still throws InvalidCastException on a mismatch, just as the chained form does. The casts that still carry meaning stay as they are, including (object)classKey. The argument passed to FullNameCallSite.Invoke also keeps its static type, because the [ThreadStatic] dynamic call site's binding could depend on the static argument types, and I don't want to touch that.

Nothing else has to change. The identity check with Util.identical and the lazy per-thread creation of FullNameCallSite keep the same logic. For tests, a datafied value that differs from its input should still carry metadata where ::obj is the original object and ::class is a symbol of the type's full name, for example System.Text.StringBuilder. A value that datafy returns unchanged should come back without new metadata. Existing datafy tests probably cover this, but I'll check.